Two checks in FormTests are harder to read than they should be. The keep-awake test compares against an unexplained numeric literal instead of the execution-state flags it means. The dialog test carries a cast to Button that adds noise. Both should state their intent plainly.

KeepAwakeRequestLastsUntilCleared first sets continuous plus system-required, then clears with EsContinuous alone, expecting the call to return the previous state. The expectation is written as 2147483649u, which a reader has to decode by hand to see that it is the two flags combined. I'll write the expected value as MainForm.EsContinuous | MainForm.EsSystemRequired so it states itself. This presumes the two constants are unsigned values that combine to the same number the literal encodes, which I should confirm where they are defined. The test should still pin down that clearing returns exactly the earlier combined state.

In the dialog test, the accept or cancel button is cast to Button before PerformClick. IButtonControl already declares PerformClick, so the cast is unnecessary, and dropping it also avoids tying the test to a concrete button type. Behaviour stays the same: OK versus Cancel is chosen by `ok`, and the original text is still asserted.